The indexing code has collected verbose, redundant expressions. There are fully qualified type names where the short name resolves, a static member reached through its own class name, casts on literals and on values that are already the right type, extra parentheses, and temporaries that are assigned once and used once. All of this makes the persistence and serialization paths harder to read and review. The goal is a purely cosmetic cleanup that leaves runtime behaviour and the on-disk format unchanged.

In the tree class, the stream field is declared as BPlusTree64.JointFile, and the TermLev accessor reads and writes IndexTTree._termlev from inside IndexTTree itself. Serialized pages get their first byte cleared with (byte)0. The last page in a chain gets its trailing eight bytes written from a local pnext = -1 that exists only to be passed to BufferFileBase.Store. A byte-masking helper stores its result in a temporary and then returns it. None of this is wrong, but it is noise. The same habits appear elsewhere: KeyValuePair locals cast to their own type in Commit_Actions, (long) casts on buf_num values, multiplications by -1*order, redundant parentheses and casts in LinkBase serialization, and single-use setProvider locals.

For the chain terminator, I want the shared BplusIndexTreeDef.NULLBUFFERNUMBER constant passed in directly, the constant the sibling code already uses. I don't want to keep a bare -1. The comment says the final page links to -1, so the constant should have that value, and I'll confirm that before relying on it, because the stored bytes must not change. Shortening the JointFile name assumes the unqualified name resolves to the same type, and the compiler will flag it if it doesn't. Dropping the qualifier on _termlev is fine only if it is a static field of this class with nothing shadowing it. Removing the casts on lnk.buf_num depends on those members already being long.

Behaviour must not change. Dictionary keys, byte layouts and comparison signs stay as they are. A test should round-trip a multi-page chain and confirm the terminator bytes match what was written before. It should also serialize and deserialize a LinkBase with Weak and order set and check that fields and sort results are preserved.